When fMain's LM is "ALL" (no LM restriction), the survey forms 9B, 9D, 9E and 12 overwrite their district, LM and LMs. As a result, a link picked on the map loses its district and LM once the form steps to another link. The forms should keep these values so map picks survive stepping.

Right now, after reading the config, the form compares the saved SelectedLM with fMain.LabelLM.Text. When they differ, it copies fMain's LM into tLM, sets tLMs and tAssessor to "None", and derives tDistrict from the municipality name. When fMain's LM is "ALL", that comparison almost always differs from a real LM such as one picked on the map. So tLM becomes "ALL" and LMs is cleared, and the district lookup either leaves tDistrict as it was or changes it. The map link's context is lost.

I'll add a guard before the existing check. If the first three letters of fMain.LabelLM.Text, uppercased, are "ALL", the form does nothing and keeps its district, LM and LMs. This reads "ALL" the way the map does. The check is case-insensitive and is a prefix match, so probably variants like "ALL LMs" are meant to count too. I'm using an empty first branch rather than folding the condition into the existing If, because that keeps the existing mismatch branch untouched. 9D, 9E and 12 get the same guard. A test should pick LH1_010 on the map under WATERBERG / WATERBERG-LEPHALALE-Seleka and step to another link. It should then check that the district and LM persist, and restore the status and config files afterwards.